When the app runs in German, the main menu strip's labels are longer than in English, and the strip no longer handles them properly. Some items end up overlapping on the bar, or fall out of order under the overflow chevron. Every available menu item should appear either on the bar or under the chevron. Items should keep their order and not overlap, so German users can reach every command.

The tests already check that English text reaches the menu, such as the File menu item and the profile Save button. Nothing checks how MenuStrip_MAIN lays out the longer German labels. Probably the strip's configuration makes items overflow badly when text grows. The likely causes are overflow settings on individual items, fixed sizes, or the layout not being recalculated after translation is applied. Either way, items either overlap on the bar or are not placed under the chevron in sequence. I still need to look at the form setup and at where the translation is applied to find the actual fix, which lives in other files.

The test I want pins down the outcome rather than the mechanism. It resets the app, sets Language to German, opens the overflow dropdown and pumps messages so the layout settles. It then takes every Available item and requires each to have Placement Main or Overflow, so none end up in None. On the bar, each item's left edge must be at or past the previous item's right edge. In the chevron, each item's top must be at or below the previous item's bottom. Including the item texts in the failure messages makes a regression easy to diagnose.